The fill check in HG_WaterController keeps its per-point result in a field named `tempBool`, which says nothing about what it holds. The flag should be given a name that says what it means, so the check reads clearly. Behaviour must stay exactly the same.

The check loops over `vecs`. For each point it clears `tempBool`, then scans `drops`. If any drop lies within `checkFillSqrMagn` of the point, comparing squared distances with `<=`, it sets the flag and breaks. If no drop was near that point, the method returns false. It returns true only when every point had a nearby drop. The logic is correct, but a reader has to trace the loop to learn what `tempBool` means. Renaming it to `isDropNear` makes that plain.

I'm keeping it a private field rather than turning it into a local, so the change stays a pure rename. Making it local would be reasonable, but that is a separate choice. Because it is private, outside code can't read it directly. Reflection or serialized data is unlikely, but worth a quick search. Any test should simply confirm the fill result is unchanged, including the case of empty `vecs`, which still returns true.